When code run by a UI test throws on the shared UI thread outside the test's own action, for example in a timer or an event handler, the test does not fail. Mono opens its modal exception dialog instead, which can hang the run. Such exceptions should fail the test, with the real exception reported.

The test helper runs every action on one dedicated UI thread. Its loop wraps work() in a try/catch and sets error to null on success. Exceptions the program throws later, from timers or event handlers while Ui.WaitFor is pumping, go to WinForms' ThreadException. With nothing subscribed, Mono probably shows its modal error dialog, and the test either hangs or passes without noticing. Catching more inside work() cannot reach these, because they happen outside the action's own call stack.

So on the UI thread I subscribe Application.ThreadException and store the exception in a static uiError. After work() finishes, error takes uiError, so an escaped exception fails the run even though the action itself returned. uiError is then cleared so the next test starts clean. WaitFor should also check uiError on every pass of its loop and throw right away, wrapping the exception with "UI thread: " plus its message and keeping the original as the inner exception, so a failure is not hidden behind a timeout. A test should make a handler throw during WaitFor and expect the test to fail.